When no axis is given during navigation, the alarms view model picks its page with its own copy of the motor-selection rule instead of the shared document rule. The two can drift apart. It should defer to the common rule so all pages behave the same.

In IsNavigationTarget, an explicit axis parameter still compares targetAxisInfo.AxisNumber to AxisNumber, and that part stays as it is. With no axis given, the method currently repeats the selection rule itself. With servo.Motors.Count() of 2 or more, it takes the selected motor's AxisNumber, falling back to 0u, and compares that to AxisNumber. A single-motor drive always matches. This duplicates what sentence 1 calls the document rule, and any change to that rule would not reach this page.

I intend to call base.IsNavigationTarget(navigationContext) for the no-axis case. That base method probably holds the same rule, but I still need to check that it covers the single-motor case and the fallback to axis 0 in the same way. I also need to check what it assumes about servo. A test should cover both cases. With two motors and none selected, only the axis-0 page is reused. With one motor, the page matches whatever its AxisNumber is.